In the reservation-entry handoff test, the assertion on the hand-back step expects Run(HandBack) to produce no output. The handoff reopens the entry form, so the output should name the reopened form, fm_予約登録. The test should check for that, so a hand-back that never reopens the form fails.

The test first checks the Astaff2.ini values YoyakuNet, NetScreen and YoyakuNetEnd, and keeps a reference to the current Entry form. It then asserts that Run(HandBack) returns an empty result. After that it pumps Application.DoEvents up to 20 times, with 50 ms sleeps, until a new, undisposed Entry appears, and checks that txtMemo holds "長さは肩まで". The hand-back is meant to open the reservation entry form again, so an empty result from Run is the wrong expectation. Run probably reports the forms or actions it triggers. Asserting emptiness either fails against correct behaviour or says nothing about whether the reopen happened.

I'll replace Assert.Empty with Assert.Contains("fm_予約登録", ...) on the same call. Contains is better than an exact equality check because Run may report other entries too, and only the form name matters here. The polling loop and the memo check stay as they are, since they already wait for a new Entry and check that the memo was carried over. No other file needs to change.